The theme helper methods, along with a couple of property-panel routines, name their control parameter or loop variable "teldeno". The name is unclear and says nothing about what it holds. Anyone reading or extending the theming code, or the Enabled-propagation and text-field logic in the property panel, has to stop and work out what it refers to. Please give these a short, conventional name that plainly means "the control being worked on", used the same way everywhere. Theming, enabling and field display must behave exactly as they do now.

The ThemeControl overloads each take one control, ComboBox, CheckBox, Label, Panel, Button, TextBox, ListView, LinkLabel and a range of DevComponents types such as ButtonX, PanelEx, TextBoxX, ComboBoxEx, AdvTree and ComboBoxItem, and set its ForeColor, BackColor, border and style fields from FontColor, BackGroundColor, PanelBackground and BorderColor. ThemeSuperGrid does the same for a SuperGridControl's visual styles. Every one of them calls its parameter "teldeno", and the meaning of that name is unclear. In a file made almost entirely of one-parameter methods that each set a few properties, an opaque name is the main thing a reader trips over.

I will name it "ctl" everywhere. It is short, it is a common abbreviation for a control in WinForms code, and it works just as well for the few parameters that are not strictly Controls, such as ButtonItem, TextBoxItem and ComboBoxItem. I considered naming each parameter after its type, like comboBox or textBox, but one name across every overload keeps the bodies uniform. That makes it easier to spot where one overload differs from another, which matters here because the differences are the whole point. The TextBox and TextBoxX overloads keep a borderless box borderless. The LinkLabel overload chooses its colour from User.Theme. The ComboBoxItem overload recurses over SubItems. The existing comments stay as they are, and they still read correctly with the new name.

The same name appears outside the theme code. BaseProperty_EnabledChanged uses it as the foreach variable when it copies Enabled to every child in this.Controls. SetTextFields uses it as the TextBox parameter that receives either the shared value or "[...]", and its Tag is then set to the displayed text so HasPropertyChanges has a baseline to compare against. I am renaming those to "ctl" as well, so the codebase does not mix two names for the same idea. I should also search the project for any other leftover "teldeno".

The one real risk with renaming a public parameter in C# is callers that use named arguments, such as a call that passes "teldeno:" explicitly. That would stop compiling. I need to search for such calls before I finish, and also look for reflection or serialisation that might depend on parameter names, although that is unlikely for methods like these. Overload resolution is not affected, because only names change and no types do. The recursive calls, ThemeControl(ctl.TextBox), ThemeControl(ctl.ComboBoxEx) and the loop over SubItems, still bind to the same overloads as before.

I am deliberately not changing any assignments. The statement order, the values and the conditions all stay identical. I do notice a few oddities that deserve their own look rather than being mixed into a rename. ThemeSuperGrid sets ForeColor to PanelBackground. It assigns CellStyles.Default.Background.Color2 and TextColor twice. ComboBoxEx has a stray double semicolon. Fixing the first of these would change behaviour, so they belong in a separate change where they can be reviewed properly.

Since behaviour should not move, the main check is that the solution builds cleanly. Beyond that, a useful test would apply the dark and light themes to a sample of controls and assert the same resulting colours as before. Good cases are a LinkLabel, whose ForeColor and LinkColor depend on User.Theme, and a TextBox or TextBoxX that starts with BorderStyle.None and must stay borderless. For the property panel, a test should confirm that disabling a BaseProperty disables every child. It should also confirm that SetTextFields still writes "[...]" for differing values and copies the displayed text into Tag.